A new namespace called `File` is being added next to these projects. Once it exists, the unqualified `File.Exists`, `File.Move`, `File.Delete` and similar calls no longer mean the .NET file API, and the code either fails to build or binds to the wrong thing. File renames, deletes and copies must keep working exactly as they do now.

In the file-system visitors, the rename path checks `File.Exists(newPath)`, throws `FileVisitorElementExistsException` if the target is already there, and otherwise calls `File.Move`. The delete path clears attributes with `File.SetAttributes(path, FileAttributes.Normal)` and then calls `File.Delete`. All of these rely on `using System.IO`. C# name lookup checks members of the enclosing namespaces before it looks at using directives. So a namespace named `File` that is reachable from here, such as the `...File` namespaces being introduced, probably captures the simple name `File`. That is what breaks these calls.

Renaming the new namespace would avoid the clash, but the new code depends on that name. A `using File = System.IO.File` alias also works, but it only wins if it sits inside the namespace block, which is easy to get wrong. Writing `System.IO.File` in full is explicit, and I apply the same fix in every affected file. `Path`, `Directory` and `FileAttributes` have no such conflict and stay unqualified. The build is the main check. Existing rename and delete tests should still pass, including the exists-conflict exception and deleting a read-only file.